Response status checks across the processor communication code are spread over several constant sources. Some use LeapResponseCommandStatusConstants, some Status, and some LeapStatusCodeReference, even though each one is checking the same header StatusCode. The remote firmware upgrade manager is one of the places that does this. We want every status comparison to go through the shared processor response status enumeration in the LAP framework. The intent is that one consistent, typed definition decides success or failure. Behaviour must not change: NoContent, BadRequest and Accepted must still be recognised exactly as they are today.

RemoteProcessorFirmwareUpgradeManager decides its outcome by comparing responseStatus with LeapResponseCommandStatusConstants.NoContent and BadRequest. On NoContent with a session present, it takes the FirmwareUpdateSession href. On BadRequest with error code FirmwareUpdateInProgress, it follows the in-progress path. A separate check on delayed responses compares Header.StatusCode with LeapResponseCommandStatusConstants.Accepted and then matches the ClientTag. The base class, ProcessorDebugLogging, the BACnet settings handler and the device-heard subscription handler each do the same kind of check against their own constant holder. That spread is what I want to remove.

The fix is to import Belridor.Services.Core.LAPFramework.Enums and compare against ProcessorResponseStatusCode.NoContent, BadRequest and Accepted. I could add conversions or keep the old constants as aliases, but a straight replacement is simpler and leaves one definition to maintain. For those == comparisons to compile, Header.StatusCode and the captured responseStatus probably need to be typed as that enum in the framework. I'll confirm that, and I'll also check the Equals call in the subscription handler: once the types line up it must not quietly compare boxed values of different types.

Each of these classes carries [BelridorLogging], and the Log calls depend on a Log member being available. I'll add the private static Log property backed by BelridorLogging<LogT> and a nested LogT class to each one, the same way the sibling files do. Other files that still reference the old constant classes need the same swap. Tests should check that NoContent with a session returns the href, that BadRequest with FirmwareUpdateInProgress takes the in-progress branch, and that an Accepted delayed response with a matching client tag is still recognised while a mismatched tag is not.